The military win panel builds its combo-win and score reward entries with a type code taken from the general Const.ITEM_TYPE values. Other reward screens build these entries with their own assorted enums. Reward drops should carry one consistent item-vs-equipment type, matching what the reward display expects, so that ship equipment and ordinary items render correctly everywhere.

Right now MilitaryWinPanel fills ItemDrop.type with Const.ITEM_TYPE.ITEM for the combo-win item and the score item, and with Const.ITEM_TYPE.SHIP_EQUIP for the score ship-equip reward. Other panels do the same job with DropType, BagType, AddItemType or ItemDropType. Those codes come from unrelated enums and probably don't share numeric values. Whatever reads ItemDrop.type, likely BoxItemGrid or CommonReward, could then tell items and equipment apart wrongly depending on which screen built the drop. The drop type belongs with CommonReward, so I'll use (int)CommonReward.Drop_Type.Drop_Item and Drop_Equip, following the same move in the sibling panels. I won't keep Const.ITEM_TYPE, because it classifies inventory, not reward drops.

The itemId and num fields stay as they are. I'll still need to check that the consumer of ItemDrop.type branches on the Drop_Type values, and that no other caller in this file builds drops the old way. A test should spawn each grid entry and check that the ship-equip reward shows as equipment and the other two show as items.